Trace messages and Info-and-above messages are both meant to end up in the same log.txt, but right now they go through two separate file targets that each open that file. Two writers on one file, plus the size-based archiving that each one does on its own, can lead to contention, interleaved or lost lines, and rollover going wrong. I want a single writer for log.txt. Trace lines should keep their "Main|date|Main|" prefix, and Info and above should still be written as the bare message.

Right now the logging setup builds `fileTarget`, which uses a plain `${message}` layout, and a second `mainLogTarget`, which uses a `Main|${longdate}|Main|${message}` layout. Both point at the same FileName, the same ArchiveFileName, the same ArchiveAboveSize and the same MaxArchiveFiles, and both run with ConcurrentWrites = false. Each one sits behind its own AsyncTargetWrapper. Info–Fatal is routed to the first and Trace to the second. So two independent FileTargets hold handles to log.txt, and each decides on its own when to archive. With concurrent writes turned off, neither expects the other to exist, and that is where the trouble comes from.

The fix I want is to fold everything into one target and make the prefix depend on the level: `${when:when=level==LogLevel.Trace:inner=Main|${longdate}|Main|}${message}`. Then Trace gets the prefix and everything else gets the bare message, exactly as today. I could have turned ConcurrentWrites on for both targets instead, but that keeps two handles open and two archive decisions alive, and the comment already says the intent is one file. Keeping a single target is simpler. It also means one async queue for log.txt, so Trace and Info entries come out in a single order instead of racing between two queues.

The Trace rule now has to point at `asyncFileTarget`, and `asyncMainFileTarget` goes away. I'd still grep for "mainFile" in case anything looks the target up by name. Debug still matches no rule, and Error and Fatal still go to both log.txt and error.txt. A test should write a Trace and an Info message, flush, and assert that log.txt has the prefixed Trace line and the unprefixed Info line. It should also check that only one target is configured for that path.